The push a tap gives the player changes with the frame rate. A long or slowed frame gives a different shove than a short one, so the same tap moves the player differently from device to device and under time scaling. Each tap should give the same push whatever the frame rate.

In PlayerMovements, a tap builds movementVector from x times horizontalSpeed and verticalSpeed. It then clears rBody.velocity to zero and calls AddForce with movementVector scaled by Time.deltaTime. Because the velocity is reset first, each tap is meant to be a one-off impulse. Scaling by the current frame's duration makes its size depend on how long that frame happened to take, and when Time.timeScale changes, deltaTime changes with it. So the push is not repeatable. I will scale by Time.fixedDeltaTime instead: that value is constant unless something assigns it, so the push does not depend on frame length. I am keeping the velocity reset and the force call so that taps still replace the motion rather than stacking.

The comment should say that the fixed step, not the frame's duration, scales the push. The existing runner test taps left and right and checks the sign of the velocity. It should also record the velocity after a tap, set Time.timeScale to 0.5, step the host, and tap the same side again. The test then asserts that the velocity equals the earlier push, within the small tolerance that Vector2's == allows.